TriggerPair is typed over DdlTrigger, but its doc comment and its owning DatabaseTriggerMapping both deal with database-level triggers (DatabaseTrigger). It should pair DatabaseTrigger objects so that its types line up with the mapping that creates it and the comparison code builds cleanly.

Today TriggerPair derives from EntityPair<DdlTrigger>. Its internal constructor takes DdlTrigger source and target, and its copy constructor casts the other pair to EntityPair<DdlTrigger>. The summary says it pairs DatabaseTrigger objects. DatabaseTriggerMapping is moving to SqlEntityMapping<TriggerPair, DatabaseTrigger>, and its CreatePair will hand DatabaseTrigger instances to TriggerPair's constructor. If TriggerPair keeps DdlTrigger as its type argument, those two no longer agree. Related pairs in the same family are being retyped the same way, for example ViewPair to Trigger and CheckConstraintPair to CheckConstraint.

The fix is to change the generic argument to DatabaseTrigger, plus the source/target constructor's signature and the copy cast. I'm not adding a conversion or adapter between DdlTrigger and DatabaseTrigger, because the mapping already works in DatabaseTrigger. The optionsMapping setup stays as it is. I still need to check that the code ISyncPair uses to script the definition, disabled state and firing order reads members that exist on DatabaseTrigger. A test should pin down that DatabaseTriggerMapping.CreatePair and the copy constructor both produce pairs whose Source and Target are DatabaseTrigger.